The test harness that boots the game headlessly cannot yet drive several parts of the app. It cannot tap the buttons of a message box such as the Google Play dialog. It cannot run the TV box build with its keyboard game pads. It also does not reset granted Android permissions between tests, so "first launch" scenarios like the account permission prompt are not reproducible. We want each started app to behave like a fresh install on a new phone, with message box buttons reachable by their text and TV box key presses possible. That way credits, Google Play sign-in, achievements, leaderboards and the level menu can be covered by tests.

Today `Start` gives each test a fresh settings file and resets the director. To get a "new process" it re-invokes `GameState`'s type initializer through reflection. Frames are advanced by calling `CCDirector.SharedDirector.MainLoop(Frame)` directly in both `Run` and `RunUntil`. Button lookup only walks `Scene` and only considers `AsqrMenuItem`. The label is read by the fixed child path `NormalLayer`/`NormalLabel`. That is enough for menu navigation, but the tests I want go further.

The first problem is state that outlives a test. Rerunning the static constructor resets `GameState` fields, but it does nothing for the permissions that `Device` keeps in `MyGrantedPermissions`. A sign-in test that asserts `HasAndroidGetAccountsPermission()` is false at launch would depend on test order. Re-running a type initializer is also fragile: any collection it recreates is probably a new instance, while other objects may still hold the old one. So I'd rather write a `NewPhone` step. It replaces the permission set with an empty one and puts every setting back to its default explicitly, clearing `PurchasedStoreItemIds` and `Players` in place rather than replacing them. It also resets `MenuManager.PrimaryPlayerIndex`. The defaults I write there have to match what the static initializers set, and they need a look whenever a setting is added. Google Play also needs a helper, so `Start` sets `OnlineManager.GooglePlayHelper` to a `GameHelper` on `MainActivity.Instance`.

The second problem is dialogs. The Google Play choice is a message box on `CCDirector.SharedDirector.NotificationNode`, not part of the scene. Its buttons are probably plain `CCMenuItem`s without the `NormalLayer` structure. I'll expose that node as `Dialog`. `FindButton`, `VisibleButtons` and `VisibleTexts` will search it before the scene, and they will accept any `CCMenuItem`. `ButtonText` then takes the first `CCLabelBMFont` under the item, returning null when there is none, which keeps the old menu items working. When a tap target is missing, the assert message should list the visible buttons so failures are readable.

The third is threading. Message boxes, billing and downloads do work off the main thread, so `RunUntil` should sleep a millisecond per frame to let them progress. For the TV box, `Start` launches `VirtualGamePads` when the device kind is `TvBox`. Each frame has to run MonoGame's own `SdlRunLoop` before the director's main loop, since that loop detects and reads the pads. The method is non-public on the platform object, so reflection it is. A short sleep gives the pads' keyboard thread time. Putting this in one `Step` method keeps the frames of `Run` and `RunUntil` identical.

To press keys I'll push raw SDL events through `SDL_PushEvent`. Each press is a key-down of type 0x300 followed by a key-up of type 0x301 in a 56-byte buffer, with the state byte at offset 12 and the scan code at offset 16. There is a frame run after each half so the pad sees the press. The doc comment notes the scan codes used: 40 Enter as A, 42 Backspace as B, 79–82 the arrows. On `Dispose`, the pads' thread ends with SDL, so a brief sleep there avoids the next test racing it.

The tests should pin down several behaviours. The credits pages cycle over time, and a tap returns to settings with "Google Play" visible. Opening the main menu on a fresh phone asks for and gains the account permission, then signs in. The Google Play dialog pauses the director, and it shows achievements or leaderboards output as chosen. Back from that dialog leaves no output, removes the dialog and unpauses. The level menu hides "-" at level 1 and "+" at the highest level, across a restart that keeps saved settings.